When I suspend an assessor, the suspension is recorded but the assessor's edit page does not show it properly. It should show the suspension date alongside a readable reason name, such as "Financial", so staff can see why and when an assessor was suspended without checking the database.

The suspension flow stores a row in assessorsuspensions with a numeric SuspensionReason (7 in the test) and a DateSuspended. The edit action loads the assessor, attaches the linked Person (or a new one if none exists) and returns the view, but gives the view no way to turn that number into a name. The page probably shows the raw id or nothing in the reason cell. I'll have the action also load _membersDB.GetSuspensionReasons() into ViewBag.SuspensionReasons so the view can look up each reason's name. Copying the name into the suspension row would duplicate lookup data that already exists. The view still needs a look so it renders the date, then the reason name, and copes with an id that has no matching reason.

The existing suspension test only checks the success message on /Suspension and database state. I'll extend it to fetch /Assessor/Edit/{assessor} after suspending and assert the exact fragment "<td>2024-05-01</td><td>Financial</td>". That pins the date format, the column order, and that reason 7 resolves to "Financial", which is probably how the seeded reasons map.